Several kernel source files declare two aliases, Reading and Writing, that both point at the same helper class, TechnologicalKernel.Shared.CommonTools. This suggests separate reader and writer helpers where there is only one, and it makes calls harder to trace and search for. Every call site should name the helper class directly, and the misleading aliases should disappear from the kernel. Behaviour must stay exactly the same. In particular, the XML that the DTM state-transition buffer produces must not change.

In this DtmCore file the using block sets up Reading and Writing as two names for TechnologicalKernel.Shared.CommonTools. CreateDtmStateBuffer calls Writing.CreateXmlWriter, Writing.StartBuffer and Writing.CloseBuffer to build the FDT/DtmStateTransition document. It also calls Reading.CreateXmlReader to parse the error message and copy its CommunicationError node in. Both aliases reach the same static class, so the split is purely cosmetic, and it misleads. I am removing the alias pair everywhere it appears, and the communication and kernel-root files get the same cleanup.

A shorter name such as CommonTools might look tidier here, but other files in the project import a CommonTools.IO namespace. A bare CommonTools at file scope could therefore collide with that root namespace, and one of the communication files works around this by putting the alias inside its namespace block. I would rather not carry an alias at all in this file, so I write TechnologicalKernel.Shared.CommonTools out in full. That leaves no room for the file's using directives to pick something else, though a member named TechnologicalKernel declared inside DtmCore could still shadow the root namespace. It costs some verbosity, but the method makes only a handful of calls.

The call arguments stay untouched: the indent flag, the schema namespaces, the fdt namespace pair, and the reader flags with the empty string array. Only the qualifier on each call changes, so the generated XML should be byte-identical. I still need to search the rest of this file for any other Reading or Writing reference, because dropping the usings would otherwise break the build. A test should build a state-transition buffer both with and without an error message containing a CommunicationError element and check that the output matches today's exactly. The project compiling with no leftover alias references is the other check.